The check mark on checked menu items in the skinned drop-down is drawn away from the item's image area: it ignores where the image rectangle sits and uses the unscaled image size. It should be centred in that rectangle so checked items line up at any DPI.

Today the check-drawing code builds its target rectangle from (e.ImageRectangle.Width + imgCheckSize.Width) / 2 for X and imgCheckSize.Height / 2 for Y. It never adds the rectangle's own X or Y, and it centres on the unscaled imgCheckSize even though it draws at checkImageScaledSize. The mark therefore sits at an arbitrary offset that only matches the image slot by chance, and it drifts further once the DPI ratio is not 1. The fix is to offset from e.ImageRectangle.X and Y and centre on the scaled size, so the spare space splits evenly on both sides. I keep the existing scaling and the source rectangle as they are, rather than rethinking how the image is scaled.

The existing test only checks that some grey check pixel appears in the first 24 px of the grid. That would still pass with the old placement, so it needs exact corner pixels. Under Mono the item's image rectangle is (2, 1, 19, 19), and a 16 px mark centred there with integer division spans x 3 to 18 and y 2 to 17. I assert that red is 150 at grid.Left + 3, grid.Top + 2 and at grid.Left + 18, grid.Top + 17. These expected positions rely on the DPI ratio being 1 in the test run, which probably needs a look.